The workflow entity registry test only checks that at least one of three HR keys is registered, which is too loose. The test should pin the full registry size, make sure every entity has a human-readable display name distinct from its key, and confirm that benefits expose the expiry parameter.

The current assertion is a single Contains with an OR across "EmployeeRightToWork", "EmployeeDbsCheck" and "EmployeeBenefit". It passes if any one of them exists, so it would not notice a missing entity, an accidental duplicate, or a descriptor whose DisplayName was left as the raw key. The neighbouring assertions already check the "Employee Bank" display name, that Resolve is case-sensitive for "employeebank", and that an empty key is unknown. That leaves coverage of the whole set and of parameter metadata as the gap.

I want three tighter checks. First, an exact count of 23 on WorkflowEntityRegistry.All, which I need to confirm against the registry's real size before relying on it. Second, an Assert.All requiring each descriptor's Key to differ from its DisplayName. Third, a check that Resolve("EmployeeBenefit") returns a descriptor whose ParameterKeys contains "CanExpire". The count will break on purpose whenever an entity is added, which is fine because it forces the test to be updated on purpose. Only the test file changes.